Saving or editing an expenditure record with the per-user spending limit check is unreliable. Limits are defined per project activity, but the check looks them up by project, so users can get the wrong result. When an activity or category has no prior spending, the balance lookup crashes instead of treating it as zero. When editing a record and moving it to a different expenditure category, the old amount is wrongly credited back to the new category's balance. Also, if a save fails after the transaction has ended, a second error hides the real failure message. All of these should behave correctly.

The form checks whether a user is allowed to spend a given amount. It calls `ExpenByProjectIDANDCITIZENID` to see whether the logged-in citizen has assigned expenditure rights, then sums existing spending from `tb_account_expenditure` and the allotted amounts to work out what is left. The sums are all filtered by `project_activities_id = Project_actID`, but the rights lookup is passed `ProjectID`. That mismatch probably decides whether the limit branch runs at all for the wrong scope. I will pass `Project_actID` in all three places where this lookup happens: the balance calculation, the insert-path warning and the edit-path warning. I still need to check that the query inside `QueryExpen` really compares against the activity id, so the argument and the column mean the same thing.

The second problem is the scalar sums. `SELECT sum(money)` over zero matching rows returns a database null, not a null reference. `ExcuteByScalar` probably hands that back as `DBNull.Value`, so the `!= null` guard passes and `Convert.ToDouble` throws. That is exactly the "nothing spent yet" case, which every new activity starts in. `DBNull.Value.ToString()` is an empty string, so I will require both non-null and a non-empty string before converting. When the check fails, the variable keeps its default, which should mean zero. I could use `is DBNull` or COALESCE in the SQL instead, but the string check matches how the rest of this code handles it and covers both shapes in one condition. I will apply it to every `MoneyHatObj` and `Moneyexpen` read so the branches stay consistent.

Third, the edit path. `moneyResult` adds back the record's previous amount `moneypo` to the available balance when the selected category starts with "4" (except 491) or "5" (except 590). That only makes sense if the record was already counted in that same pool. If the user changes the category, for example from a 5-series code to a 4-series code, the old amount is credited to a pool it never came from, and the balance looks larger than it is. I will also require the record's original `expenditureId` to belong to the same group, using the same prefix and exclusion. I am only changing the two compound branches. The special codes 491 and 590 and the exact-match branch further down keep their current logic, and I should check that they compare against the original id in the same way.

Fourth, the catch blocks call `tr.Rollback()` without any condition. If the exception is thrown after `Commit`, or after the connection has closed, the transaction's `Connection` is null and `Rollback` throws `InvalidOperationException`. That escapes the catch and the user never sees the real reason for the failure. Guarding the call with `tr.Connection != null` keeps the original message visible. Both the insert and the update handlers need this guard.

Edge cases I want to keep in mind: a `cboExpenditure` value shorter than one character would already break `Substring(0, 1)`, which I am leaving alone. `expenditureId` should never be null on the edit path, but I should confirm where it is set before calling `StartsWith`.

Tests should cover these cases. A brand-new activity with no spending rows computes a zero balance without throwing. Rights assigned at activity level are found when the project id differs from the activity id. Editing a record inside the same category credits its old amount back, and moving it to another category does not. A failure after commit shows the original error message.